When the overmap has not been initialised, the map results window skips its setup but stays active. It also never stops listening for input-change events once it is destroyed. It should stay hidden in that case and stop receiving input notifications after destruction. That avoids stale callbacks and half-initialised UI.

Right now Awake in Window_MapResults returns early when Overmap.AlreadyRanInit() is false. That leaves instance unset and the GameObject active. The existing comment even says the window stays active. An active but uninitialised window can still run its lifecycle and may touch fields that setup never assigned. I'd rather deactivate the GameObject in that branch. Deactivating it in Awake probably also means Start does not run then, so the subscription is skipped too. That is preferable to guarding every method on instance being null.

The second issue is that Start adds OnChangeInput to InputHandler.onChangeInput and nothing removes it. A static event keeps the destroyed component referenced. Later input changes would then call into a dead object. Adding OnDestroy to unsubscribe fixes that. Removing a handler that was never added is harmless if Start never ran. The same pattern applies to Window_Combo, Window_Tutorial and Window_Reinforcements, so I'm fixing them together. A test should load a scene without overmap init and check that the window is inactive. It should also destroy the window, fire onChangeInput, and check that no handler on the destroyed window is invoked.